Reading parameter values and filtering the communication data of a multidrop device is unreliable. Whenever the code takes "the last reply" from a data stream, it can crash, usually with a null reference, instead of using the final response. This breaks the parameter list, the unwanted-data filters (normal and save mode) and command value lookup. Separately, when the workspace cannot supply the established device for the current configuration, the parameter view models are built without one, even though the device configuration already has it. All of these paths should use the real last reply and a known device.

In four places the code gets the enumerator of a `DataStream`, calls `MoveNext` in an empty loop until it returns false, and then reads `querrySet.Current.Response`, expecting `Current` to still hold the last element. That is not guaranteed. Once `MoveNext` has returned false, `Current` is undefined by contract. For a standard list enumerator it probably comes back as the default value, so `.Response` is read on null. This affects `filterUnWantedCommunicationData`, `filterUnWantedCommunicationDataSaveMode`, the loop that takes the last reply as the current value, and the lookup that matches `cmd_id` against a command name.

The fix follows from the loop that is already there. I keep a local `response` string, set it to `querrySet.Current.Response` on each successful `MoveNext`, and use that local afterwards. I could instead index the last element or use LINQ's `Last()`. I'd rather not assume what collection type `DataStream` is, and keeping the loop leaves the intent and the rest of the doc comment intact. I only reword the comment so it no longer claims that `Current` holds the last reply.

For edge cases, I start `response` at `string.Empty`. In the two filter methods the `DataStream.Count > 0` guard still keeps an empty stream out of the error and timeout check, so only the command check applies there, as before. In the other two places an empty stream used to fail when reading `Current`. Now an empty string goes into `ExtractResult` by ref. I still need to check what `ExtractResult` does with empty input and whether the callers cope with an empty result. The save-mode filter combines `IsError` and the timeout marker with `&&`, while the normal filter uses `||`. That difference is outside what I'm fixing, so I leave that condition as it is. Separately, `Workspace.S.GetEstablishedDevice` can leave `estDevice` null. In that case I fall back to `deviceConfig.EstablishedDevice`, which is probably the same device known from the configuration. That could still be null, so the code after it should keep tolerating a missing device.

Tests should build a `CommunicationData` with several replies where only the last one is an error or contains `PollTask.RESPONSE_TIMEOUT`, and assert that both filters decide from that last reply without throwing. There should also be a case with an empty stream for each filter. The value lookup by command name should return the extracted result of the final reply, not an earlier one. Finally, a test where the workspace lookup yields no device should check that the parameter list still builds using the configuration's device.